The C# sources put opening braces at the end of the line for classes, methods, conditionals and loops, and some header comments are wrapped over two lines. This clashes with the usual C# layout, where each opening brace sits on its own line, so these files read differently from the rest of our code and show noisy whitespace churn whenever someone edits them in a differently configured editor. I want the screen lookup class, and the sibling files touched in the same pass, laid out consistently in that style, with no change in behaviour.

ServiceLocator already works as intended. Get<T> looks in its found dictionary and, on a miss or a destroyed entry, falls back to Resources.FindObjectsOfTypeAll, logging a warning when nothing turns up. Register<T> drops the cached entry and looks it up again. Open<T> pushes a screen onto history. KOACNODIPJB closes the current screen and shows the previous one. GetCurrentScreen walks history from the end and prunes null entries as it goes. SetShown either toggles the GameObject or calls Show or Hide on an ActivatableBehaviour. None of this is wrong. The only problem is layout: every block opens its brace on the same line as its header, and the class comment is wrapped over two lines.

I am treating this as a purely mechanical reformat. Each opening brace moves to its own line, and the two-line header comment becomes one line. The one-line pass-through members such as GetShared, CBLGMEKHPBF, FLMBCEGJPBP and ShowPanel stay on a single line, because they read fine that way and splitting them would add bulk for nothing. I am deliberately not renaming the unclear aliases or tidying logic while I am here. Mixing behavioural edits into a whitespace pass would make it much harder to review and to bisect later.

The place that needs care is SetShown's if / else if / else chain. When each branch's brace moves onto its own line, the conditions and their order have to stay exactly as they are: the null check on activatable first, then shown, then the Hide fallback. The early returns in Open and KOACNODIPJB are single-line statements without braces, so they stay as they are. GetCurrentScreen's loop body keeps its return followed by RemoveAt.

The same pass covers the neighbouring files. FeatureGate gets the same brace treatment, and its wrapped comment above Spawn is joined onto one line. ServiceLocator2 gets only braces, which keeps the subclass consistent with its base. BaseMatchController is reformatted the same way, and its long header comment is cut down to a single line. Further files will probably need the same handling. Any editor or formatter settings in the project should probably be checked so they do not flip the style back.

A new test cannot really pin anything here, because nothing observable changes. What should hold is that the project still compiles, and that a comparison ignoring whitespace shows only the comment edits. Any existing checks of the screen history should still behave the same: opening two screens and going back shows the first one again, and a destroyed screen is dropped from history rather than returned.